A custom radio button shows the wrong image when it is checked or unchecked while disabled. It switches to the checked or unchecked image even though it is disabled. It should keep showing its disabled image until it is enabled again, so it looks consistent with the disabled state.

The Checked setter acts only when the value really changes. That guard keeps sibling clearing from looping, since a sibling set to false never calls UnCheckOtherRadioButton. After storing the value, the setter picks BackgroundImage purely from the new value: CheckedImage for true, UnCheckedImage for false, with no look at Enabled. So checking a disabled control in code, or having it unchecked as a sibling of a newly checked button, replaces the disabled image that OnEnabledChanged set. I add an Enabled check ahead of the value branches so a disabled control gets DisabledImage. This matches what the comment says OnEnabledChanged gives it, while image selection stays split between the setter and OnEnabledChanged.

One edge case is a disabled sibling that gets unchecked through UnCheckOtherRadioButton. It must still show DisabledImage. I should probably also confirm that OnEnabledChanged picks the checked or unchecked image from _checked when the control is re-enabled, so the image is right afterwards. A test should disable the control, toggle Checked both ways, and assert that BackgroundImage is DisabledImage. It should also check that the enabled behaviour is unchanged.